This report form reads its date format, amount format and language code from SysDefine._oInfomationEntity. Several other report forms read the same settings from different holders: GlobalVariables, GlobalVariable, Variable. Those settings can drift apart, so one report may print dates, amounts or captions differently from another. All reports should draw the date edit mask, the printed date and amount formats, and the caption culture from the single shared settings source. Then every report follows the same application-wide preferences, and any change to those preferences reaches every report at once.

In this form, SysDefine._oInfomationEntity supplies three settings. ShortDateString is the edit mask for cboFromDate and cboToDate, the format for DocDate and InvoiceDate when rows are rewritten as text, and the format for the date range or generation date in the header. OriCurrencyString formats Amount, GSTAmount and NetAmount. LanguageCode is the culture passed to CultureInfo.CreateSpecificCulture, and that culture is used to read the ObveTra.Report12 and ObveTra.ButtonCaption resources.

The other reports do the same work from different holders. One uses GlobalVariables.DateFormat, NumberFormat and CultureName. Another uses GlobalVariable.DateFormat, AmountFormat and LanguageCountry. A third uses Variable.VDateFormat and CurrentCulture. All of these are being moved onto GlobalVariableInfo with DateFormat, AmountFormat and Language, so this form needs the same move. I map ShortDateString to DateFormat, OriCurrencyString to AmountFormat and LanguageCode to Language. The OriCurrencyString name suggests an original-currency format, and I am treating the shared AmountFormat as the intended equivalent. That is an assumption: if this report specifically needs original-currency amounts rather than the general amount format, the printed figures could change, and that needs a check.

I could wrap GlobalVariableInfo in a local property, or keep SysDefine._oInfomationEntity and fill it from the shared values. Either would keep two sources in play, which is the problem being removed. Replacing each reference directly keeps the form's behaviour identical apart from where the strings come from. The summary comment above BindLanguage names the culture source, so it must change too, or it will point at the old holder.

The control flow stays as it is. The form still sets both date edits to today with no time part. Only non-blank rows are parsed and reformatted, so blanked repeat rows are never fed to DateTime.Parse or Decimal.Parse. The culture is still created inside the existing try block. GlobalVariableInfo.Language now has to hold a name that CreateSpecificCulture accepts. If it is null or unknown, the call throws, the catch handles it, and the captions are never set. Similarly, a DateFormat that is not a valid .NET date format string could produce odd output in both the edit mask and the printed text. That means GlobalVariableInfo must be initialised before this form loads, probably at login or startup, and that still needs checking.

Beyond the forms in this set, any remaining reference to SysDefine._oInfomationEntity.ShortDateString, OriCurrencyString or LanguageCode elsewhere in the project needs a search. Once nothing reads those members, the old holder may be removable, but I will leave that decision until the search is done.

A test should set GlobalVariableInfo.DateFormat, AmountFormat and Language to known values and then check several things:
- The date edits use DateFormat as their mask.
- Non-blank rows carry DocDate and InvoiceDate formatted with DateFormat.
- Amount, GSTAmount and NetAmount are formatted with AmountFormat.
- The summary header reads "from To to" using DateFormat, and the non-summary header shows the generation-date caption followed by today's date.
- Captions are loaded for the culture named by Language.

Pairing this with one of the sibling reports under the same settings would confirm that both now print identical formats.